In the mandate backup/restore command's Execute method, the local holding the configured DBMS list is named `array`. That name says nothing about what it holds and makes the connection probe harder to follow. Give it a descriptive name, and leave the behaviour unchanged.

Execute reads ConfigurationConstants.DbmsConfigurations from the configuration service, casts it to DbmsConfiguration[], and stores it in a local called `array`. It then returns early if the length is below 1, and otherwise builds a connection string from the first entry's ConnectionString with a 2-second ConnectTimeout. The generic name forces a reader to look back at the cast to know what is being checked and indexed. I'll rename it to dbmsConfigurations, matching the configuration key, and update its three uses: the declaration, the length check and the first-element access.

This is purely cosmetic. The early return when nothing is configured, the first-entry-only probe and the timeout stay exactly as they are. Since the variable is local, nothing outside the method needs changing. No new test is needed; existing behaviour, including the empty-configuration early exit, should be unaffected.